When one of these lazily inflated controls is detached from the window and later attached again, it comes back empty. Its subviews are removed on detach but never rebuilt, because the control still thinks its layout is inflated. Controls that get re-attached, such as recycled or re-shown views, should rebuild their content on each attach period.

Right now `IsLayoutInflated` is set once and never cleared, and the comment in `Inflate` even says `AddSubviews` runs at most once per instance. On detach, `HandleLayoutDetachedFromWindow` runs only if the layout was inflated, but `RemoveSubviews` runs on every handled detach. On the next attach, `IsLayoutInflated` is still true, so no inflate is scheduled and `HandleLayoutAttachedToWindow` runs against a control with no children. Rather than skipping `RemoveSubviews` and keeping the children across detaches, I want each attach to rebuild cleanly. So on detach I move `RemoveSubviews` inside the inflated branch and clear `IsLayoutInflated` and `_isInflatedOnDemand` there. A control detached before it ever inflated then does no removal.

On attach I turn the second check into an `else if`. `InvokeOrSchedule` may run `Inflate` right away and flip the flag, and the attached handler should then probably not run a second time in the same pass; whether `Inflate` already covers that path still needs a look. I also need to check that a detach while an inflate is still scheduled gets cancelled through `InflateCancellationToken`. Tests should cover attach, detach and reattach: children are rebuilt and `AddSubviews` runs once per attach. A detach before inflation should not remove anything.